The AI menu contributor names its group and child menu items with hard-coded string literals such as "AI" and "AI.Home", while the same items are already gated by shared AI menu constants. The two can drift apart, and any code that looks up or customises these menu items by name has to repeat the literals. The menu item names should come from that same shared definition, so each item has one source of truth for its identity.

The contributor builds an "AI" group item and then adds child items for Home, AiVideoRecord, AiType, AiServer and AiCamera. Each child is added only when `context.IsGrantedAsync` returns true for the matching `AIMenus` constant, and the same constant is passed as `requiredPermissionName`. The item's own name, though, is a separate literal such as "AI.AiType". So one menu entry carries two identifiers that are meant to match but are typed independently. A rename in `AIMenus` would update the permission check but leave the menu name behind. Any other code that finds these items by name would then quietly stop matching.

I want to use the `AIMenus` constants as the menu names: `AIMenus.Prefix` for the group and `AIMenus.Home`, `AIMenus.AiVideoRecord`, `AIMenus.AiType`, `AIMenus.AiServer` and `AIMenus.AiCamera` for the children. That reuses what the file already relies on. I considered adding a separate set of name constants, but that would bring back the same duplication, since these constants already stand for each item. Display text, URLs, icons and the permission checks stay as they are. The group is still added even when no child is granted; that is a separate matter I am not touching here.

The main thing to check is what `AIMenus.Prefix` and the child constants actually hold. If they follow the usual "AI" and "AI.Home" pattern, the names stay identical and nothing downstream notices. If they differ, any code, localisation or tests that look up menus by the old literal names need a look and probably an update. A test should build the menu for a user with all these permissions and assert that the group name equals `AIMenus.Prefix` and each child's name equals its constant. It should also check that an ungranted child is left out.